In the level manager's intro and outro transition code, three separate blocks each use a local float named tempGUI for completely different things. Two blocks use it for the size of the circular wipe. One uses it for the scale of the countdown graphic. The generic name hides what each value means, so the sizing math is hard to read and risky to tweak. Please rename these locals so each name says what it measures, with no change to how the transitions or the countdown look or behave.

Today the class has three blocks that each declare a local float called tempGUI. The first runs while Time.timeSinceLevelLoad is at most 0.25. It lerps from 0 to Screen.width * 1.5 and uses the result to size circleTransition. It also places the four transitionWhite textures around that circle. The second lerps from 0 to Screen.height/3 and scales odliczanieGUI into a 3:2 rect centred on the origin, while player's Animator is turned on. The third lerps the other way, from Screen.width*1.5 down to 0, based on kurtynaTimer. It repositions the same circle and white panels, and then the code checks whether circleTransition's pixelInset width has reached 0.

The problem is only readability. "tempGUI" says nothing about what the number is. The same name also stands for two unrelated things: a circle diameter and a countdown scale. Anyone reading the pixelInset expressions has to trace back to the lerp to work out that, for example, -tempGUI/2 is half the circle's diameter.

I'll rename the local to circleSize in both circle-wipe blocks and to countdownSize in the countdown block. I'm keeping the two circle blocks under the same name on purpose. They compute the same quantity, one opening the circle and one closing it, so matching names make the symmetry clear. I'm not pulling the repeated inset assignments into a shared helper, even though the duplication suggests one. That would change structure rather than names and needs more care than a pure rename. Renaming the Polish-named identifiers such as odliczanieGUI or kurtynaTimer is also out of scope. They are fields, which probably means other code or serialized references depend on them, so they'd need a separate look.

Each declaration sits in its own block scope, so reusing a name across blocks is legal, just as tempGUI was. I need to confirm that neither circleSize nor countdownSize clashes with a field or another local in the enclosing methods. A clash would not compile, or worse, a new local could shadow a field silently. Every use in a block has to be renamed, including the negated and halved forms in each Rect constructor. One missed occurrence would either fail to compile or, if tempGUI still existed somewhere in scope, quietly read the wrong value. The expressions themselves stay exactly as they are: the lerp bounds, the time offsets, the 0.25 threshold and the StaticScript.levelStartDelay factor.

Because this is a partial class, the same name might also appear in other parts of _levelManager. Those would be separate locals, unaffected by this change, but it would be worth grepping for other tempGUI uses. That way the naming ends up consistent rather than half-converted.

Nothing behavioural should change, so any test only needs to confirm equivalence. Sampling the pixelInset of circleTransition, the four white panels and odliczanieGUI at a few timeSinceLevelLoad values should give the same rects before and after. The closing transition should still reach a width of exactly 0, so the width-equals-zero check fires as it does now. A quick play-through of level start and end is probably enough to confirm it.